Amounts in the import sheet are read wrongly when the machine is not set to a culture that uses the comma as its decimal separator. Under en-US, for example, "12,5" or "12.5" comes out as 125 rather than 12.5, so quantities and prices can be wrong without warning. Both separators should give the same value whatever the system culture. The date check should also reject a null cell.

Today ZamienStringNaDecimal lowercases the text, removes spaces and turns dots into commas, then calls Convert.ToDecimal with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "12,5", and "12.5" after it becomes "12,5", both parse as 125. Swapping in the separator of the current culture would also fix it, but that still ties the result to the machine's settings. I will reverse the replacement so commas become dots, and parse with CultureInfo.InvariantCulture. "12.5", "12,5" and "1 234,50" then give the same value on any machine. Text that mixes both separators, such as "1.234,50", will not parse and probably falls back to 0 the way "dwa" does. I still need to confirm that.

ZamienStringNaDataTime uses Convert.ToDateTime. That returns DateTime.MinValue for null instead of throwing, so a null cell counts as a valid date. DateTime.Parse throws on null, so the catch returns false. I will update the doc comment to name null. The callers I know of already check IsNullOrEmpty first, so their behaviour should not change. A test should switch CurrentCulture to en-US and check that "12,5" gives 12.5. Because the tests share a culture setting, other tests should set pl-PL themselves.